The store job tests should check what a player can actually see, not details that may change. The declined coin-pack test starts from an empty wallet, so "coins still 0, nothing saved" cannot tell "nothing happened" from "the wallet was wiped". It should start with coins and show the wallet, its save and the offered packs are unchanged, with no dialog. The failed-redemption test should not depend on the exact error-code text.

Today `pressingACoinPackStartsAPurchaseTheUnpaidBillingDeclines` plays the store on a fresh save. It asserts that "COIN PACK" and "Stars =" never appear and that the counter reads "0". On an empty wallet those checks pass whether the declined purchase leaves things alone or resets them. Because the checks read the whole output, a note or state change after the tap could also hide behind earlier text. I'll seed the save with `CostumeJobTests.saveWith("i\tStars\t10")` and split the output on "> tap 3200". Against what follows, I'll check that the counter shows "10" and the prefs dump has "Stars = 10\n". The newline keeps it from matching a larger number that starts with 10. I'll also check that both `CoinPackCard` values, "125" and "3200", are still on the grid and that the dialog text is absent. The "exception:" check stays on the full output.

In the redemption test, the title "CODE REDEMPTION FAILED" and the missing "Stars =" already pin the failure that a player sees. The "INVALID_CODE / UNKNOWN_CODE" description reads like a raw error code rather than copy we promise, so I'll drop that assertion and keep the title check. This fits the wider cleanup: rule tests that reach into private fields or methods by reflection are going away, and coverage should rest on observable host output.